When several active objects share a name, "click NAME [N]" replies with only the object's path. The reply does not show which of the duplicates was acted on or how many there are. Replies should name the chosen one and the total, so a user can tell which one was pressed.

Right now the click command resolves the target through TryGet with the optional index. Every reply, whether "is not a button", "cannot be pressed now" or "clicked", is built from PathOf(go). That path can be identical for several same-named objects. So a user who clicks the second of two same-named buttons cannot tell from the reply whether the index took effect. I'll compute the label once and reuse it in all three messages. It is the path, plus " (N of M)" whenever more than one active object matches the name. M comes from counting ActiveObjects() with the same Matches predicate TryGet probably uses. I still need to confirm the two agree, or the count could disagree with the selection.

When no index is given I show "1", which assumes TryGet picks the first match by default. I should check that. A single match keeps the bare path, so the usual output stays the same. Tests should cover a unique name (no suffix), two duplicates with and without N, and the not-a-button and disabled replies carrying the suffix. Toggle and other commands that take an index may want the same treatment later.